The Contrast, Gamma and Hue setters write their constants as casts on double literals, such as (Single)0.7 and (float)3.0, mixing Single and float spellings. This is noisy and hard to read. The setters should read as plain float arithmetic while storing exactly the same values as now.

Each setter already works in single precision, because value is a Single. The casts only turn double literals into float constants: (Single)0.7 in Contrast, (float)3.0 and (Single)8.0 in Gamma, and (Single)0.1001 in Hue. The casts add noise, and the mix of float and Single spellings makes it look as if precision changes partway through. The cleanest fix is to write the constants as float literals with the f suffix. I am not adding a conversion helper or a named constant, because a one-off scale factor in a setter does not justify either one. The same cleanup of redundant casts runs through the related colour code, so this brings these setters in line with it.

Behaviour has to stay the same. The Contrast branch on value >= 100.0f is unchanged. Gamma still multiplies by 3 and then divides by 8, in that order. Hue still adds 30 before scaling. A test should pin the setter results. Contrast 150 stores 50, Contrast 50 stores about -35, Gamma 8 stores 3, and Hue -30 stores 0.